In the tray context menu, the separator after the Stargate group (after the Stargate item and the Luna triggers item) is shown or hidden only once, from the Stargate setting at startup. If Stargate is turned on or off later, that separator keeps its old state. The menu can then show a stray divider, or lose the one it needs. The separator should track the Stargate setting at runtime, as the Stargate-related items already do.

Right now the menu-building code adds an anonymous ToolStripSeparator whose Visible comes from StargateEnabled at construction. Nothing keeps a reference to it, so the StargateEnabled setter cannot reach it. That setter already updates ShowStarGateItem (gated also by AppRef.AllowsStargateUI), VitalsItem, and VitalsGroupSeparator. The existing comment even admits that later changes never show the separator.

My fix is to hold the separator in a property, StargateGroupSeparator, with an init accessor like PrefsGroupSeparator and ManualWiFiItem. I assign it where the menu is built and set its Visible from stargateEnabled inside the setter. I'm choosing stargateEnabled alone rather than the combined condition used for ShowStarGateItem. That matches VitalsItem, and LunaTriggersItem also sits in this group, so whether that is the right rule probably still needs a look. Because the property is init-only, it must be assigned in the constructor or an initializer, so I need to confirm the menu-building code runs there. The setter also must not run before the separator exists, or it will dereference null. A test should toggle StargateEnabled after construction and assert that the separator's Visible follows it in both directions.